The Poczta Polska sending screen does not come up in IWD mode when the user's filter settings have IWD mode switched on, so it has to be set by hand every time. Separately, saving the posting set with no post office selected crashes instead of keeping the set's existing post office.

In the constructor, the view model picks the default account from `_set.GetDomyslne()` but never reads the IWD preference. As a result, `CzyTrybIwd` starts at its default no matter what `Filtry.PocztaCzyTrybIwdWlaczony` holds. I want to copy that flag from the filters right after choosing the account and before the account-dependent loading. That way, anything the account setup does already sees the correct mode. It probably still needs a look whether the `CzyTrybIwd` setter triggers reloads or other side effects during construction, which would argue for setting it even earlier.

In the save path, `WybranyZbior.urzadNadania` is assigned from `WybranyUrzadNadania.Id`, which dereferences null when no office is selected. The guidance text just above it only tells the user to pick an office or reload the account. It is not clear that it stops execution. Rather than throwing or overwriting with nothing, I keep the set's current `urzadNadania` when the selection is null. The set is then still passed to `_usluga.AktualizujDaneBuforu`. Tests should pin down two things: the flag is taken from the filters on open, and a null office leaves the existing value unchanged without an exception.